A filter with Format "datetime" should treat its bound as an exact instant. Today an "lte" datetime bound is pushed a full day later, and a datetime bound sent as a JSON date loses its time of day. So asking for everyone born up to 08:00 on 1999-02-10 also returns Bob, born at 08:30 that day. Datetime bounds must be honoured exactly, and "date" filters must keep including the whole day.

Both filter processors currently let every date-like bound take the day path. In the one that computes isDate, a JSON Date token counts as a date even when Format is "datetime", so its time is dropped. In both, "lte" then becomes "lessthan" plus one day. For a string with the "datetime" format, the code keeps the time but still moves the bound exactly 24 hours. In the other processor, the JTokenType.Date case ignores Format completely. The day shift is right for day semantics, since lte 2024-03-05 has to keep rows from any time on the 5th. It is wrong once the time counts. I do not want to drop the shift everywhere, because that would break "date" filters and plain JSON dates. Instead, a JSON date with the "datetime" format skips the day branch, and the lte rewrite happens only for JSON dates or the "date" format.

The tests here should cover both ways a datetime bound can arrive. The first is a string "1999-02-10T08:00:00" with lte, which must leave Bob out. The second is a between whose JArray holds DateTime values, which become JSON Date tokens. Its upper bound at 08:00 must leave only Eve. The between is probably split into a lower and an upper comparison that go through this same code, but I still need to check that.